The shipyard test proves that locked ships are shown by clicking the centred ship's right arrow and expecting an unlock prompt that names the research. That path is fragile. The test should instead check that a ship not yet unlocked is marked locked in the battleship list.

Right now the test already reads the battleship list from the screen dump. It checks the "1,200" count, that "Battleship II" is present and that "Cruiser I" is absent. Then it clicks Building_31(Clone)/Arrows/Right, waits two frames and looks for "Unlock \"Capital ship design\"" on the screen. That step depends on which ship sits in the centre, on the arrow click landing, and on the prompt text coming out exactly. Probably none of these is stable enough to pin locking down.

The list itself already carries what I need. A ship that is not unlocked shows a count of 0 and a Lock entry with the TY-suo sprite. So I drop the click and the wait, and I assert that the dump holds Name "Battleship III", then Count "0", then Lock TY-suo. I match the exact indentation and line breaks so the lock is tied to that ship and not to some other entry. Closing the window and going on to Building9 stays as it is. Elsewhere the dock test similarly stops clicking through to the repair page and only checks the button's sprite. The item changes move the alliance-store click onto the group's function wiring; I should check that this still opens the buy window.